Building the data for a payment order report swallows errors. If reading payouts or advances fails partway, the failure is only logged, and the caller gets a short list of payouts, or a partly filled order object, that looks complete. A report printed from that could leave out payments without anyone noticing. Read failures should reach the caller, while still being logged.

Today GetDatenAuszahlungen reads the wage payouts first and then the advances for a payment order. It wraps everything in a catch that writes the base exception to AALGlobalLog and then returns lAuszahlungen as it stands. Its doc comment even promises that a failure partway yields a short list rather than an error. GetDatenZahlungsauftrag follows the same pattern and returns whatever it had filled in. The cause of the silent data loss is the catch, not the reading. I want to keep the log entry and rethrow with a bare throw, so the original stack is kept. Returning null or an error flag instead would force every caller to check for it, and the callers already handle exceptions. The null-order and not-found paths of GetDatenZahlungsauftrag still return constructor defaults, because those are not errors. Both doc comments need rewording, and callers probably need a look to make sure they don't depend on never seeing an exception.

The test needs a mandant context with an order that has no rows, because building a real row needs WPF converters. First I check that GetDatenAuszahlungen returns an empty list. Then I drop the AMALOMitarbeiterVorschuss table with ExecuteSqlRaw, which makes reading the advances fail. The call must now throw instead of returning that empty list. I'll use Assert.ThrowsAny, since the exact SQLite exception type doesn't matter here.